On Mono, opening a screen can make a masked box complain about invalid input the user never typed. Mono validates a box that has just received focus as the screen opens, and at that point the box is still empty. Only boxes that actually hold input should be checked.

On Mono, MaskedTextBox never raises TypeValidationCompleted. Our override therefore parses the text with ValidatingType itself and runs the same handler, and today it skips only disabled boxes and boxes without a ValidatingType. Mono validates more often than .NET does. It checks every box when a form closes, and it also checks a box that has just taken the focus as a screen opens. That freshly focused box is still empty, so parsing its text fails and the handler reports a validation error the user did nothing to cause.

I am adding one more condition to the Mono-only guard: the box's MaskedTextProvider must have AssignedEditPositionCount greater than zero. This treats empty boxes the same way disabled ones are treated. I prefer this to comparing Text with an empty string, because a masked box's text usually still contains its literal characters, so the edit-position count is the dependable test for "nothing typed". The trade-off is that a box the user clears on purpose is no longer validated on Mono. That probably matches .NET's handling of empty boxes, but it still needs a look. The comment also needs to mention the focus case. A test should open a screen under Mono with an empty masked box focused and check that no error appears, while a partially filled box is still rejected.